When a sync is cancelled, the listed file rows still look as if they are transferring, so the list suggests work is still going on after the user stopped it. Cancelling should clear every listed file's transferring state, so the UI matches what is actually happening.

As I understand it, cancelling in the sync view stops the transfer but leaves each file row's transferring flag as it was, so the rows keep showing their in-progress state. The fix belongs in SyncViewModel.OnCancel, which should walk the listed files and set each FileViewModel's IsTransferring to false. That puts the clean-up where the cancel happens rather than hoping a later progress update arrives. Resetting the flag for every row, not just the ones believed active, avoids missing a row whose state is stale. FileViewModel probably needs IsTransferring to be settable and to raise change notification so bound rows refresh; I still need to check how it is declared now.

For tests, I want to pin down the row-level behaviour that cancel relies on. A FileViewModel built from a FileModel such as "a.jpg" under "/Pictures" should report IsTransferring true after being set true and false after being set back, which is the transition OnCancel performs for each file.